In the plane plot, grid cells that have no cases are currently filled as zero. The interpolation treats them as real zeros, so they pull the colour range down and look like genuine results. Empty cells should instead be left out of the colour range and drawn visibly distinct, so users can tell missing data from real zero values.

Right now InterpolatePlaneData blends the four corner samples around each output point bilinearly and writes the result straight into the double plane. It has no notion of a missing sample. The caller builds the totals array as zero-initialised decimals and only writes values where cases exist, so empty cells interpolate as zero. That zero then bleeds into the neighbouring output points too. The caller is switching to writing decimal.MaxValue for empty cells. I have to stop that sentinel from entering the arithmetic: casting it to double and blending would yield a huge but finite number that is not recognisable. If any of the four corners data[x0,y0], data[x1,y0], data[x0,y1] or data[x1,y1] holds decimal.MaxValue, I write double.MaxValue and skip the blend.

I considered blending only the valid corners, but that invents values near holes. Marking the whole point as unusable is simpler and honest. One edge case is a corner whose weight is zero, for example at an exact grid position or on a single-step axis. With my check, that point is still marked as unusable. I accept this conservative behaviour and will document it in the summary.

The rendering code maps double.MaxValue to black. The min/max computation probably also needs to exclude these points, and I need to check that.

A test should pin down three cases: all-valid data still interpolates as before; one missing cell marks every output point whose surrounding cells include it; and single-step axes still behave correctly.